The GARDENIA get-status result class is hard to read and review. Nearly every method keeps its outcome in a local called `flag`, and the board loop counter is called `num`. A reader cannot tell whether a given `flag` means "all boards executed", "has child boards", "decoding succeeded" or "this status bit is AND-combined across boards". The same pattern appears in the sibling result classes.

I want each of these locals to say what it holds, so the aggregation and decoding logic can be followed without tracing every assignment. Behaviour must not change at all: the same return values, masks, child handling and exceptions.

Right now the status result class has one generic local, `flag`, in every method. In the `CmdExecuted` getter it collects whether every board in `_Boards` has executed. The loop has an empty body, steps a counter named `num`, and stops at the first board that reports false. In `HasChilds` the same name means "the board list is non-null and non-empty". In the `From...` decoders it means "decoding succeeded". In `IsANDStatusWordFlag` and `IsFirstBoardStatusWordFlag` it answers a classification question about a status bit. The code is correct, but the reader has to work out the meaning of `flag` again in each method.

The cause is simply naming. So I am renaming each local after its meaning and nothing more. The loop counter becomes `i`. The aggregate in `CmdExecuted` becomes `allExecuted`. `HasChilds` uses `hasChilds`. The decoders use `ok`. The two static classifiers use `isAND` and `isFirstBoard`. C# is case-sensitive, so the local `hasChilds` does not clash with the `HasChilds` property. `FromTelrevexGardeniaReadAreaResultList` already uses `i` for its own loop, and renaming its result to `ok` does not touch that.

The code suggests bigger clean-ups, and I am choosing not to do them here. The empty-bodied `for` loop that assigns in its iterator clause could become an `All` call or an early-return loop. The classifiers could return their boolean expression directly instead of setting a local in an if/else inside a try/catch that only rethrows. The decoders' blanket `catch` blocks could be narrowed. Each of those is a behavioural or structural change that needs its own review. Mixing them into a rename would make it much harder to check that nothing moved. Keeping every expression, mask and control path identical means the review reduces to checking that each renamed local is used consistently within its method. I am also keeping the existing comments, such as the note that the CmdExecuted loop stops at the first false, and the notes about the 24-bit mask and the 0x800 bit, because they still describe the code exactly.

There are a few places where a careless rename could change meaning. In the `CmdExecuted` loop, the condition must still test the renamed aggregate before it reads `_Boards[i]`, and the assignment must still come before `i++` in the iterator clause. Otherwise the "stop at first false" behaviour shifts by one board. In `FromTelrevexGardeniaReadAreaResult`, `ok` is set to true after the transport outcome is recorded and is only overwritten when the reply is Ok. That ordering has to stay. In the list decoder, one child is still added per reply even when decoding fails, so indices keep matching the input list, and the method returns false if any reply failed.

The sibling classes have the same pattern and need the same treatment so the naming stays uniform. That covers the version result with its own `CmdExecuted`, `HasChilds` and the same-version comparison (`sameVersion`/`allSame`), the free-running-counter result, and the word-read result. I will give them the same names so the codebase reads the same everywhere. I should also search the project for other `flag`/`num` locals in result classes and decide case by case.

Tests should pin behaviour, not names:
- `CmdExecuted` falls back to the base value when there are no children, is true when all boards executed, and is false as soon as one board has not.
- `HasChilds` is false for an empty board list.
- `FromMemoryWordList` keeps only the low 24 bits, so 0x12345678 becomes 0x345678.
- `FromMPUSBByteArray` sets bit 0x800.
- The list decoder adds one child per reply and returns false when any child fails.
- The two classifiers return true exactly for their listed enum members.